The command-line host that drives the game for tests needs a few fixes before the new life and gathering scenarios can rely on it. Ending the session, whether by "quit" or by closing input, does not properly shut the player down. A "tap" that makes its target disappear can still fire a click at something that is no longer there. The "screen" dump shows neither where the camera is nor the size of a bar. Tests need that information to check health levels and camera movement.

Today the read loop stops when Run returns false or when Console.ReadLine gives null, and then returns 0 without telling Player anything. I want the player shut down on both paths. I call Player.Quit() in the "quit" case before returning false. After the loop I call it again only when line is null, so an explicit quit does not shut down twice. For "tap", the down, up and click handlers are sent in turn. The pointer-down or pointer-up handler can destroy or deactivate the target, for example when a window's close button hides the window. So before the click I check Find(arg) again and skip the click if the target is gone. I do not change Send itself, because press and release also use it.

For Screen, I print the main camera's position first, guarded by Camera.main, because scenes may have no camera. For each node I already list text, sprite, slider value and toggle state. I add the RectTransform's sizeDelta in the same invariant "0.##" format, but only when it differs from 100 by 100, so ordinary nodes do not clutter the dump. It belongs in the same else-if chain, so a component that already matched something else is not reported twice. A test should check that a health bar reports "size=<health>x100", that a tap which closes a window logs no exception, and that closing input still exits cleanly.